Saving an algorithm/subsystem from this view can fail when the algorithm name text box has no text value, because a null name is passed on to the byte conversion. An empty name should save cleanly as an empty fixed-length text field instead of breaking the save.

When the form fills `podSystema`, it takes `AlgoritmNameTextBox.Text` and passes it straight to `CONVERTS.GetUniFixedBytesFromString`, writing into `podSystema.Texts` from offset 0 for `Structures.PodSystemTextLen`. In this UI framework a text box's `Text` can probably be null, for example when it was never set or was cleared by a binding. The converter most likely does not guard against null, so the save would throw in the middle of building the structure.

I'll coalesce to an empty string right at the call site. That is the narrowest fix and gives the expected result: an all-empty name field. Making the converter accept null is another option, but it is shared code, and I'd want to look at its other callers first. Other text fields fed into the converter may need the same treatment, so I should check them. A test should save with a null name and confirm no exception and a zero-filled `Texts` region. It should also confirm that a normal name still encodes as before.